The crash-dump setup in Updater.Manager stores the updater version in a local named `_version`. The leading underscore is normally kept for fields, so the name is misleading here. The local should read like the other locals in the project. This is part of a wider naming and readability cleanup with no behaviour change.

The startup block gets the version from `FileVersionHelper.GetVersion()` and keeps it in a local called `_version`. It passes that through `StringHelper.StoCA` into `StartDump`, then calls `SetUser` with the updater name. The logic is fine. The problem is only the local's name, because the underscore prefix suggests a field, and the other locals here use plain camelCase. I'm doing the same kind of cleanup elsewhere: `x` becomes `relativeDir`, `fileZise` becomes `fileSize`, a loop variable `file` that holds directories becomes `dir`, and bare `0` comparisons become the named OK codes.

I'll rename it to `version` instead of inlining the call into `StartDump`. A named local keeps the line short and easy to step through in a debugger. It only lives inside the try block, so the new name probably doesn't shadow or clash with anything, but I should still check that no field or local called `version` is in scope there. Nothing else uses the name. No new test is needed; the build passing and the dump still starting with the same version string is enough.